The kitchen-printer lookups wrap the kitchen code and machine name in string conversions that do nothing, and the combo-box checks and grid-column setup in other forms carry similar no-op conversions and casts. This clutter makes the printer-selection code harder to read and hides what values are really passed to the POS_Printer query. It should read plainly, with exactly the same behaviour: same printers found for a given kitchen and machine, and an empty string still used when either value is missing.

In the three places that pick kitchen printers, the query on POS_Printer filters on Flag='K', KIT_CODE and MachineName. The two parameters are built by passing findkitcode(...) and global.objmain.Get_MachineName() through Convert.ToString and then falling back to "" with the null-coalescing operator. Nothing is broken here. The conversion just adds noise, and it also muddies how nulls are handled, because a reader has to stop and work out which overload of Convert.ToString is being called.

I think both methods return string, though I need to confirm that before I drop the call. If they do, Convert.ToString(string) hands back its argument unchanged, null included, so the `?? ""` fallback was already doing all the null handling. Dropping the conversion and keeping `?? ""` then gives identical parameter values. The risk is if either method actually returns object. Convert.ToString(object) turns null into "" and would also stringify a non-string value, while AddWithValue given the raw object would send whatever type it is. So I'll check both signatures first. I'd rather keep the `??` fallback than pass the raw value with no fallback, because AddWithValue with null gives a parameter with no value, and the query would likely fail instead of quietly matching no rows.

The same cleanup applies elsewhere, with no change in behaviour. SelectedIndex is already an int, so Convert.ToInt32 around it in the POS, bill-number, settlement-mode and cancel combo checks is redundant. The comparison with -1 and the "Wrong Input" message boxes stay as they are. The explicit (object) casts on string literals added to ArrayLists in the Buyer/Member/Guest Code lookups are redundant too, since ArrayList.Add takes object anyway.

A test should pin down that the printer query gets the same KitCode and MachineName values as before, in three cases: normal strings, an empty string, and null from either method, where the value must become "". For the combo boxes, it should check that unmatched typed text (SelectedIndex -1) still shows the error and clears the box, and that empty text is still accepted.